The item tips panel leaks textures. Every time an item's tip is shown or its role icon refreshes, a fresh Texture2D is created for the icon, even when a cached material for that icon already exists and ends up being used instead. Unity does not reclaim these unused textures through normal garbage collection, so native memory grows the longer players browse items. A texture should exist only when it is actually needed, and none should be left behind when the cache is used.

Right now, in the two places in ChangItemTips that build an item entry and in Update_RoleIcon, `mark` starts out as a new 4×4 Texture2D in Global.TextureFormatMode. This happens before the code knows whether ItemMat already holds a material for `itemId`. When it does, the entry's ItemTex gets `ItemMat[itemId]` and `mark` is simply dropped. A Texture2D is a native Unity object, so losing the managed reference does not free it. Each tip opening or icon refresh therefore leaves another texture alive until assets are unloaded.

My fix is to start `mark` as null instead of allocating up front, and to call Destroy(mark) in the cached-material branch. I would rather not restructure the load flow around the ItemMat lookup. That keeps the change small and mirrors the same fix I am making in ChaoZhiHaoLi. Whatever texture the later code produces for the icon is probably what ends up in `mark` by the time of the cache check. Destroying it in that branch covers the case where it was made but is not needed. If `mark` is still null at that point, Destroy has nothing to act on. I still need to check every later use of `mark` that I am not touching, such as loading image bytes into it or building a new material. Any path that dereferences it must now assign it first, or it will throw where it used to work on the placeholder.

The else branch should be unchanged: there the texture presumably becomes part of a new material stored in ItemMat, so it must not be destroyed. A test should open the tips repeatedly for the same item and check that the Texture2D count stays flat once the material is cached. It should also check that a first-time item still shows its icon correctly.